The "keep on board" generate condition is not implemented. Its Setup, IsConditionMet, GenerateElementPrototype and GetPriority all throw NotImplementedException, so any level that configures it fails during spawning. It should keep its configured piece present on the board. It should drop startSpawn pieces before the start phase finishes. After that it should drop a piece whenever fewer than minOnBoard are on the board, and never drop past maxOnBoard. When expectedMoves is positive and the minimum is met, it should still drop one piece at most every expectedMoves swap rounds. A group prototype should spawn as one of its colour members.

Right now GenerateConditionKeep holds the element, minOnBoard, maxOnBoard, startSpawn and expectedMoves, but every interface method except OnDestroy throws. The sibling conditions, Elim and RedCarpetRolls, are being moved onto a shared GenerateConditionBase. That base owns the helper, counter and weights fields. It resets _spawnedThisRound on each swap-based Setup, and it increments _spawnedThisRound and _spawnedTotal whenever Pick returns a non-null prototype. It also provides Spawnable to turn a group prototype into a weighted member, and CountOnBoard. I'll derive from the base as well rather than repeat that bookkeeping in this class.

The state I need of my own is small. I store startDone from Setup so IsConditionMet knows which phase it's in. I also keep a _roundsSinceDrop counter, which goes up on each swap-based Setup and resets to zero in Pick.

IsConditionMet checks things in this order. First it counts the element on the board, using CountedEp when that is set and the element otherwise, and it refuses if the count is already at or above maxOnBoard. The cap comes first so the start phase can't overfill the board either. Before the start is done, it spawns while _spawnedTotal is below startSpawn. After the start, it spawns whenever the count is below minOnBoard. Otherwise it spawns only if expectedMoves is positive, at least expectedMoves rounds have passed since the last drop, and nothing has spawned yet this round. That last check keeps the spread-out drops to one per round.

Some edge cases need care. If Spawnable returns null for a group with no members, the base doesn't count it, but _roundsSinceDrop is still reset. That seems acceptable, though probably worth noting. An expectedMoves of zero or less switches the spreading off completely.

The priority is 5, which places it between Elim at 3 and RedCarpetRolls at 6. How the caller orders priorities still needs a look. Tests should pin down several things. Start spawning should stop at startSpawn. Nothing should spawn once the board reaches maxOnBoard. The minimum should be refilled. There should be exactly one spread drop after expectedMoves swap rounds, and none again in the same round. Counting should go through CountedEp when it is set.